Obsolete components such as DefaultScrollBehaviour each carry a deprecation message, but nothing ever surfaces it. When one is loaded, the user sees no warning and may keep using it unaware. Loading any obsolete component should emit its message as a warning.

Every ObsoleteComponent exposes an abstract Message, and the existing test only checks that it matches the type's ObsoleteAttribute message. Nothing reads Message at runtime, so the deprecation text is never shown to anyone. The natural hook is the base class itself. A protected Awake in ObsoleteComponent that calls Debug.LogWarning(Message) covers every subclass at once, and no obsolete type needs its own code. One catch is that a subclass defining its own Awake would hide the base one. Any such subclasses still need a look.

The test should add an obsolete component, DefaultScrollBehaviour, to a fresh GameObject and capture what gets logged. It assumes Debug.LogWarning here writes the message and a newline to standard output. So it redirects Console output to a StringWriter and asserts the captured text equals component.Message followed by Environment.NewLine. That pins both the exact message and that it is emitted exactly once.